The repository's bulk methods (InsertManyAsync, UpdateManyAsync, InsertOrUpdateManyAsync) accept any IEnumerable but throw InvalidCastException unless the caller passes a real List. Passing an array or a LINQ query should just work, because the signature promises it does.

Today InsertManyAsync, UpdateManyAsync and InsertOrUpdateManyAsync in SqlSugarRepository cast the incoming IEnumerable<TEntity> straight to List<TEntity>. For an array or a deferred Select the cast fails before any row reaches the database. The comments even warn callers about it. InsertManyAsync has two branches: below 500 rows it uses Insertable, otherwise Fastest bulk copy in pages of 100000. Both cast. I'll replace every cast with entities.ToList(), which accepts any sequence. Changing the parameter type to List would break callers and contradict the interface. InsertManyAsync already enumerates once for Count(), so a query is evaluated twice there. That is acceptable for now, but worth keeping in mind. The comments need rewording so they no longer say a List is required.

The test should pin down the real failures. It should insert an array and update with a Select query over ids. It should then upsert an array where one id already exists and one is new. Last, it should read the list back through ILogService and check the messages in id order: u1, v2, v3.